Java binding methods that pass a managed wrapper's handle to Java can let that wrapper be collected or finalized while the Java call is still using the handle. This gives intermittent invalid-reference crashes. Arguments must stay alive until the native call finishes.

Right now these binding methods read `((global::Java.Lang.Object) p0).Handle` into a `JniArgumentValue`, then call `InvokeVirtualBooleanMethod` or `InvokeVirtualObjectMethod`. After the handle is read, nothing uses `p0` again. The JIT may therefore treat `p0` as dead before the JNI call returns. A GC could then finalize or dispose the peer and release the global ref while Java is still using it. The `finally` blocks in these methods are already present but empty, so they are the natural place to put a `GC.KeepAlive(p0)`. That keeps the argument reachable whichever way the method exits, including when the call throws.

I prefer this over copying the handle into a local or holding some other reference. `KeepAlive` states the intent directly, and it matches how the rest of the bindings are being fixed. Methods without a try block get the call right after the invoke, except two static methods where it comes just before an invoke written inline in the return. Constructors get it after `FinishCreateInstance`. The same pattern applies across the other binding files. A test would probably invoke these methods with a freshly created argument under forced GC and check that no invalid-reference errors occur. Passing null should still work.